The bounty hunter test loads its portrait prefab, then reloads every CardInfo so the card picks the prefab up. Reloading all card data breaks object identity that other tests depend on. Only the bounty hunter card should gain the portrait.

Right now the test registers the BountyHunterPortrait prefab in Resources and then calls ScriptableObjectLoader<CardInfo>.LoadData() again. The card data was already loaded when the new save was made, before the prefab existed, so the reload is how "!BOUNTYHUNTER_BASE" gets its animated portrait. The cost is that every CardInfo is replaced by a new object. Code that matches cards by reference probably ends up holding the old objects. The progression-tree choice-pool test is dropping its cache-clearing and reload workaround, which suggests shared state leaked between tests this way.

I'll find the existing "!BOUNTYHUNTER_BASE" entry in AllData and set its animatedPortrait field to Resources.Load of the same path. That mirrors what loading from the card's animatedPortrait path would do, and it leaves every other card object untouched. A comment will explain why it happens now. The test should still pin down that the hunter shows the animated portrait, and the choice-pool test should pass without its workaround.